When a retention document (retenciones) is stamped, the SAT output file carries the OK line and the UUID. The tests do not check that it also reports the SAT certificate serial and the complete TFD 1.0 stamp chain. Downstream consumers depend on both values, so the tests should pin them down.

The retention test in CfdiStamperTests already checks several things. The SAT output starts with "OK\nUUID=". The NumCert of the issuer is 30001000000500003416. The tfd:TimbreFiscalDigital node sits after retenciones:Complemento. Nothing yet checks the SAT certificate serial or the stamp chain in that output. Related tests are moving the same way: the database test now expects ti_serie to hold 30001000000500003456 and sello_sat to be non-empty. So I want the stamper's Sat file to include a SERIE-SAT line and a CADENA-TIMBRE line. The stamper code probably needs a look to make sure it writes both lines for retenciones and not only for CFDI.

I will build the expected chain from the XML itself rather than hard-coding it. It is "||1.0|" followed by the UUID, the FechaTimbrado and the selloCFD, then the SAT serial, then "||". I take those values through Uuid(d) and lib_r.R.get_xml. This keeps the test stable even though the date and seal differ on every run. Each line must end with "\n" so the test pins the line format and not just a substring.